When an elite is given a new aspect, the check for whether an eligible aspect is the monster's remembered native aspect is written inline here. It should follow the same matching rule used for native aspects elsewhere, so re-evolution keeps the native aspect consistently.

When AspectRules.Maximum is positive, the code gathers the eligible equipment for the Low or Medium devotion level. It then looks for the one whose passiveBuffDef.name equals Data.NativeAspect. If none matches and the list is not empty, it picks one at random. The match is a one-off lambda that compares buff names directly. That can drift from whatever rule the rest of the class uses to decide that an equipment is the native aspect. For example, it may behave differently when passiveBuffDef is null or when the names differ in form.

The class probably already has a MatchesNativeAspect predicate. I will pass it to FirstOrDefault as a method group rather than keep the separate comparison, so there is only one definition of "native". I still need to confirm that its signature takes an EquipmentDef and that it reads the same Data instance. The random fallback, the write back to Data.NativeAspect, the equipment swap and the AspectsEarned count stay as they are. A test should check that an elite whose native aspect is eligible gets that aspect back rather than a random one. It should also check that when the native aspect is not eligible, the random fallback still runs.